Two SQL build tasks break on ordinary inputs. ExecuteCollection fails when its Scripts list has a trailing or doubled semicolon, as MSBuild item lists often do. UpdateAssemblyQualifiedNames goes wrong when the SQL file name itself contains "n_", and also when a working copy from an earlier run is still on disk. Either way it produces a wrong or corrupted result. Both tasks should handle these cases cleanly and leave only the original file in the directory.

ExecuteCollection splits Scripts on ';' and keeps empty entries, so "a.sql;b.sql;" yields an empty file name that then fails to open. Passing StringSplitOptions.RemoveEmptyEntries drops those entries without changing anything else. While I'm in there, a failing script should stop the run. SqlScriptHelper.Execute currently returns void, so I'll make it return the inner task's result and have the callers return false on failure. That matches the comment saying the first failing script stops the rest.

In UpdateAssemblyQualifiedNames the working name is built with a "n_" prefix. The original name is recovered with Replace("n_", ""), which removes every "n_", so "run_s.sql" comes back as "rus.sql". Since the prefix is always exactly two characters, Substring(2) is the correct inverse. AppendFile opens the file and appends for each line, so a leftover "n_run_s.sql" from an earlier run gets extended instead of replaced. Deleting currentfilename before the append loop fixes that, and File.Delete does nothing when the file is absent. I'll update the AppendFile doc comment to match.

The tests should pin down both fixes. Scripts with a trailing ';' must still run both scripts with properties substituted. For the rename case, the test writes "run_s.sql" plus a stale "n_run_s.sql". After the run the original file must hold the rewritten PublicKeyToken=null content with CRLF line endings, and the directory must contain only "run_s.sql". That last check confirms the rename back to the original name and that no working copy is left behind.